In the loop that filters `dep` entries by `influences`, the value decoded from each input's id sits in a variable called `i16`. That name says only its width, not what it means, which makes the comparison against `influences` hard to follow. Give it a meaningful name without changing behaviour.

For each of the `depn` dependencies, the code takes `dep[j].Input.Id.ToByteArray()`. When that array is exactly 28 bytes long, it copies bytes 17 and 16, in that order, into a two-byte buffer and reads a UInt16 from it. Any other length leaves the value at 0. It then compares that value with each of the first `niuncs` entries of `influences`, and on the first match it adds the dependency to `l` and breaks. The variable name `i16` describes the storage type and nothing else. The value is really the quantity encoded in the id, and that is what the comparison relies on. So I am renaming it to `quantity`.

This is a rename of a local variable only. The byte order, the 28-byte length check, the 0 default and the match-and-break logic all stay exactly as they are. It does not touch any other file. Existing tests of this filtering should pass unchanged. If there is no such test, one could feed in ids of 28 bytes and of other lengths and check that `l` holds the same entries as before.